When MSGCompAsync is called twice in quick succession, the message boxes can show the wrong caption or text, because a later call can overwrite the values before the earlier background thread reads them. Each call should reliably display its own caption and text.

Right now MSGCompAsync copies its arguments into two static fields, sTemp1 and sTemp2, then starts a thread on MSGCompAsync_, which reads those fields when it runs. The thread starts some time after the call returns. So a second call can overwrite the fields before the first thread reads them, and both boxes then show the second message, or a mix of the second caption and the first text. The shared fields are the whole cause.

I'll have MSGCompAsync_ take the caption and text as parameters and start the thread with a lambda that captures the arguments of that call. Each thread then gets its own values, and the statics go away. I prefer this to a lock, which would only narrow the race window, and to a ParameterizedThreadStart, which would mean packing both strings into one object and casting. The argument order passed to MessageBox.Show stays as it is: text first, then caption. A test should make several back-to-back calls with different strings and check that each box shows its own pair.